Item handling in the play scene is too tightly tied to a live Unity scene and to specific item classes. The item manager finds its items by scanning scene objects, decides gift, use, cook and recipe behaviour by checking exact concrete classes, and hardcodes which bottle items get a badge. Its initialisation also reaches into the map-object manager to refresh cook items, anchorages, caves, scarecrows and runes. As a result the item system cannot run on its own, for example when the game is driven without a real scene. Items should be known and described by their own data and roles. Item initialisation should only set up items.

Today the item manager builds its item dictionary in initialisation from FindObjectsByType<Item.IItem>, which scans scene objects, including inactive ones. Every capability question then asks about a concrete class. IsGiftItem checks for Item.GiftItem, IsUseItem and Use check for Item.UseItem, IsCookItem and the cooking path check for Item.CookItem, and recipes check for Item.RecipeItem and read MakeCookItemID and Ingredients. BadgeImage is a switch over three specific types, BottleOfiaru, BottleOfMilk and SpecialIaruBottle, each mapped to an IconKey. At the end of initialisation it publishes a PearlPupa change and then calls six MapObjectManager.I refresh methods.

The root problem is that item lookup depends on the scene graph and on a class hierarchy. Scanning with an interface type argument is probably shaky with Unity's object-type constraint anyway. In a host that builds scenes itself, a registry the items fill in is far more predictable. I plan to read Item.ItemBase.All.Values, which assumes each item registers itself in that keyed collection before the manager initialises. That ordering needs a look.

For capabilities I am switching the checks and casts to role interfaces: IGiftItem, IUseItem, ICookItem and IRecipeItem. Recipe and cook data then come through CookID and NeedIngredients. A different kind of item can then take on a role without inheriting from one base class. For badges, each item carries a BadgeName string, and an empty or null name means no badge. This replaces the type switch, so adding a badge no longer means editing the manager. The cost is that the three bottle items must now supply their badge names themselves. I need to confirm they carry the same icon keys the switch used, ic_Bottle_Of_Milk_Badge for both the Iaru and milk bottles and ic_Item_Bottle_Of_Iaru_Badge for the special bottle. Otherwise those badges quietly disappear. GD.GetIcon also has to accept a string key.

The MapObjectManager refresh calls do not belong in item initialisation. They make the item manager depend on map objects existing, and they run on every init. I am taking them out. The trade-off is that cook-item hiding, anchorage, howling cave, scarecrow and grow-rune state now has to be refreshed from wherever map objects or play data get applied, and I still need to check where that happens.

I am also making the class partial and adding a static I accessor returning Instance. The file already calls ItemManager.I.DecreaseIHave, and other code probably wants the short form too. Partial lets observable properties or other members, like the OnItemIHaveIncrease the inventory subscribes to, live in a separate file. Anything still casting to the old concrete classes elsewhere will need the same interface treatment.

Tests should check several things. The registry-backed dictionary should contain every item, including ones whose objects are inactive. IsGiftItem, IsUseItem, IsCookItem and IsRecipeItem should answer correctly for items implementing each interface. NeedToCookIngredients should follow a recipe through CookID to the cooked item's ingredients. BadgeImage should return null for an empty badge and the right sprite for the bottles. Initialisation should no longer fail when no MapObjectManager exists.